The comments in the paste handlers claim that non-text clipboard data "falls through" to the cancel and that the built-in paste is always cancelled. Both claims are wrong, because blank or non-text data returns early and the normal paste goes ahead. The comments should describe the real flow so nobody relies on the false guarantee.

In OnPasteHandler, GetData(DataFormats.Text) as string gives null for non-text data. Right after that, string.IsNullOrWhiteSpace returns early, so e.CancelCommand() at the end is never reached for null or blank input. The existing comments say something different. The one near the top claims null "falls through to the cancel at the end", and the one before CancelCommand says the paste is "always cancelled". For null or whitespace-only text, the built-in paste is left uncancelled and WPF handles it however it normally would.

I'm only correcting the comments. I'm not changing behaviour here, so I'm not adding a cancel before the return. The top comment will say that null, like blank text, returns before the cancel and is left to the built-in paste. The closing comment will be qualified with "past the blank-text return". The sibling controls have the same early-return pattern and similar wrong doc comments, so they get matching wording. While I'm in there, the tooltip callback comment also needs fixing: it uses an as cast, not a direct cast, so another type would give null and throw on the next line.